Any attempt to convert a protocol, in either direction, fails. Reading a "Protocol" element with a valid name throws NoClassDefFoundError for the jacob Protocol class instead of producing an entity. Writing a protocol entity to XML throws the same error right after the common entity attributes are set. The same is true of the role, plan and protocol distribution pair converters. I want protocols to round-trip through XML like the other entities: description, global identifier, notes, AUML text, and references to included messages, distribution pairs, agents and scenarios.

Both directions of the protocol converter are stubs. When reading, the element is checked and null is returned where that check fails. Past that point the method always throws java.lang.NoClassDefFoundError naming au.edu.rmit.cs.prometheus.datamodel.jacob.Protocol. When writing, setEntityAttributes(element, jEntity) runs and then the same error is thrown. So no protocol data ever reaches the model or the XML, even though the constants for notes, AUML text and the four kinds of references are all declared. The role, plan and distribution pair converters have the same gap, and I am filling them in the same way so that all of them work alike.

For reading, I obtain the entity through buildEntityFrom with ClassLiteral<jacob.Protocol>.Value, which means importing ikvm.@internal and aliasing the jacob namespace. If that returns null, I return null. Next I set the description from the DESCRIPTION attribute. The global identifier, notes and AUML text are read with getStringAttribute. Messages, distribution pairs and agents each have one concrete type, so I use the typed getOrBuildEntitiesAndAdd overload for them and add into the protocol's live collections. Scenarios go through the untyped overload. The plan converter treats triggers the same way because references of that kind can name different types, and I expect scenario references probably resolve their type per reference too, so that needs a check. If any reference fails to resolve, the whole build returns null rather than a half-populated protocol. That matches the null-on-failure contract already used above.

For writing, I cast jProtocol to jacob.Protocol and write NOTES and AUML_TEXT with setAttributeValue. Then I call addEntityReferences for each collection, pairing each reference constant with its container constant (INCLUDED_MESSAGES, PROTOCOL_DISTRIBUTION_PAIRS, AGENTS, SCENARIOS), and return the element. Whether setAttributeValue skips null values, and whether addEntityReferences leaves out empty containers, depends on the base helpers. I need to look at those before I rely on how a protocol with no notes serialises.

A test should round-trip a protocol that has notes, AUML text, a description, a global identifier and at least one of each reference kind. It should then assert that identity and collection contents are preserved. It should also check that a dangling reference makes the read return null, that a protocol with empty collections reads back cleanly, and that cycles work. A distribution pair refers back to its protocol type, so the shared entities map has to resolve that cycle without rebuilding or looping.